The extra-destination data access class reads and writes the wrong data. Its Create calls the same stored procedure as the regular action-destination Create, and its Update runs against the regular action-destination table, not the extra-destination table. As a result, extra destinations are not stored where they belong, and they may disturb ordinary destination records. Creating and updating an extra destination should touch only extra-destination data.

Right now `DalEmpActionDestinationExtra.Create` calls `EMP_ActionDestinationCreate` with `@PmemberId` and `@Cdate` and reads the new id from `@DestinationExtraId`. That is the procedure the regular destination class uses. Its parameter set probably doesn't match, which is how the -11 path gets hit, or it writes a row into the wrong table. `Update` issues `UPDATE dbo.EMP_ActionDestination ... WHERE destinationExtra_id = ...`. That targets the regular table with a column that probably only exists on the extra table. It always returns 1 whatever the number of rows affected, so the mistake never shows. The cause is that the object names are those of the regular DAL.

The fix is to point both at the extra objects, `EMP_ActionDestinationExtraCreate` and `dbo.EMP_ActionDestinationExtra`, and to correct the comments. I'm keeping the parameter names, the return convention and the string-built SQL as they are, to keep the change narrow. I still need to confirm that the extra procedure exists and accepts these parameters, including the output parameter. I also need to check that the extra table has `pmemberId` and `destinationExtra_id`. A test should create an extra destination and check that the row lands in the extra table with a positive id, not -11. It should then update it and confirm that only that extra row changes while the regular destination rows stay as they were.